The host scene sets up the in-game state without a reference to the game field's camera, so that field is left empty. The in-game state should get the camera that renders the game field, so whatever relies on it behaves as in the real scene.

Right now the host scene builder calls GameFieldBuilder.Build(root) and discards the result. It then creates the InGameState and sets only its _characterController. The state's _gameFieldCamera stays unassigned, so any in-game logic that needs the field's camera, probably to map screen points onto the field, would hit a null.

The builder already returns the game object, so I keep it and look up the camera from there. I go to its parent, find the child named "Camera" and take its Camera component. The name and the parent relation have to match what GameFieldBuilder actually creates, and I still need to check that in the builder. If the child is missing, Find returns null and GetComponent throws right away, which is louder than a silent null. Alongside this, the UI scene builder gives the in-game window's canvas its own UI camera. A test should check that _gameFieldCamera on InGame is non-null and is the field's camera, not the UI camera.